A yearly holiday or time-off entry stored on February 29 breaks the calendar whenever the current year is not a leap year, because the date cannot be built there. Such an entry should instead land on February 28 in those years, so recurring leap-day holidays keep being treated as time off.

When a stored date is marked yearly and its year differs from currentYear, the conversion rebuilds it with new DateTime(currentYear, date.Month, date.Day). For 2020-02-29 moved into 2030 that asks for February 29 in a year without one, and the DateTime constructor throws. Using date.AddYears(currentYear - date.Year) instead shifts the year and clamps the day to the month's last valid day, so 02-29 becomes 02-28. It probably also keeps any time-of-day on the parsed date, though the finish-date push to 23:59:59 still needs a look to confirm the order holds. I'll update the summary comment to describe the 02-29 to 02-28 rule.

A test should add a yearly "Leap day" holiday on 2020-02-29 and assert that 2030-02-28 reports TimeOff. The existing assertions for July 4, the non-recurring July 5, and the New Year range crossing December 31 into January 1 should keep passing unchanged.